Forms across the maintenance tool reach the shared maintenance-tool library through several differently named static members on MainProcess: instance, Instance, DbMana, Mnt and mtNetLibrary. This memory-monitor form still uses MainProcess.instance. Every form should use the same accessor, so there is one clear way to reach the library.

This form uses MainProcess.instance in two places. It passes it to the MemoryMonitor constructor, and it reads UnitAttributeInfo[addr] from it to decide whether the address box allows 8 or 6 characters, based on IsMemoryExpansion. Other forms use MainProcess.DbMana, MainProcess.Mnt or MainProcess.Instance for the same thing, and some code already uses MainProcess.mtNetLibrary. I'm settling everything on mtNetLibrary because that is the name code already uses for the same library, for example when constructing DriveOperationLibrary. Keeping the old aliases alongside it would preserve the confusion.

Here I only swap the accessor in both spots. The keypad tags and the MaxLength logic stay as they are. MemoryMonitor's constructor probably needs to accept whatever type mtNetLibrary has, so I still need to check that. Once every caller has moved over, the old aliases can probably go. A test should confirm that the address field still gets MaxLength 8 for memory-expansion units and 6 otherwise.